With the internal simulator running, a choice made in the PST tab's combo boxes (the increment and the other PST selections) does not last: the next read from the simulated device puts the old value back. Such choices should stick, as numeric edits already do.

On the PST tab, the combo handlers write the choice into DeviceData.PSTSettings and call CP.SetPSTSettings. The increment handler, for example, stores comboIncrement.SelectedIndex as the raw increment value. When a real device is connected, it keeps the value. The simulator, though, answers from SimulatorItems, and its next read probably replaces DeviceData with a copy of SimulatorItems. A combo change that never reached SimulatorItems is then thrown away. The numeric editor already passes its change on to SimulatorItems. I mirror that approach: after each handler finishes, and only when UsingInternalSimulator is set, I assign DeviceData.PSTSettings.GetCopy() to SimulatorItems.PSTSettings. I use a copy rather than the same object so that the simulator's state does not alias the live DeviceData.

The two handlers built around a switch get the copy after the switch. That way every case, including default, passes on whatever state resulted. A test should pick a combo value with the simulator running, trigger a read, and check that the value is still there.